The tests for the guest game scene cover dealing, plays, special cards and on-screen score, but much of the scene has no coverage: the Undo booster, the failure popup when the player is stuck, buying a booster in game, the end of a game with its deck bonus, pause, and leaving the scene. Errors logged during play are checked in only a few tests. Also, a padlocked card that matches the reference is treated as a playable move. This probably keeps the failure popup from appearing and lets help point at it. Coverage should reach these behaviours and every test should fail on logged errors.

Today the game tests check Host.Errors by hand at the end of a handful of methods, such as the deal theory, the neighbour play and some special-card tests, and skip it everywhere else. An error logged in any other test passes silently. I want the check on every test without anyone having to remember it. xUnit builds a new instance per test and calls Dispose afterwards, so I'll make the class IDisposable, assert Host.Errors is empty in Dispose, and delete the scattered asserts. Bringing in System for IDisposable makes Random ambiguous with UnityEngine.Random, so the seeding call in Game needs the full UnityEngine name. I'll also drop the section divider comments, because the new tests don't fit those groupings neatly.

The bigger gap is behaviour with no test at all. The Undo booster needs tests for these cases: it returns the last played card to its socket and lowers the use counter label; it does nothing before a move; it locks after its three uses and hides its counter; it puts a drawn card back in the packet and restores the count label to "48". I'll reach it through a small property that casts GameManager.Instance.BoostersManager.Boosters[0] to MultipleUseBooster, so the tests can read RemainingUses, Locked and Inactive. For the shop, I'll start with boosters enabled and check that buying spends tokens, leaves the booster active and makes it usable. With no tokens, nothing should be offered.

For the end of the game, the failure popup needs three tests. Applying it gives a joker reference and play continues. Refusing it shows the end panel with stillCanPlay false. If Undo uses are left, the popup should not appear at all. Clearing every card should show the end panel with the score before the deck bonus, then add 200 per remaining card. It should also record XP from the pre-bonus score, ignore the pause button, and reach the final score screen. Pause needs tests for time scale under the button and under the back key, both pause-popup exits, and app backgrounding pausing only once even when signalled twice. Navigation needs tests for NextLevel cycling the level and resetting the score, the other SceneManager routes including the quit request, and both FadeScreen transitions with their timing.

Padlocked cards are the real bug. In Pattern, both the scan that looks for playable cards and the stillCanPlay loop accept any card that is in game and not locked. A padlocked card one step from the reference therefore counts as a move. The player is then never offered the failure popup, and help (probably driven by the first scan) wiggles a card that can't be played. The fix is to add !IsPadlocked() to both conditions. I considered making IsLocked cover padlocks instead. I'm avoiding that because the tests already treat the two as separate states, for example "IsLocked() && !IsPadlocked()" after a parrot. Changing IsLocked would ripple into play logic that relies on the difference.

Two tests pin the fix down. On level 2 with a seed where only a padlocked match remains after drawing everything, the failure popup should appear. With another seed, CallingHelp should enable the TweenPosition on a free matching card but not on the padlocked one.

Finally, the score-digit test currently plays three cards to get a small score. I'll move it to a single first play on another seed so that all five digit sprites are exercised with four different values. I'll also assert that the lowest score digit stays the same after a draw while the combo drops to zero. That separates the two displays.